Several identifiers in the DataManager WinForms code are misspelled. Examples are the language-menu click handler "LanguateChang", "printGrapthics", "FiremWareRev", "UpDate", and "Processgress". The typos make the code harder to search and read. Rename them to correct English without changing behaviour, and keep the UI tests passing.

In this designer file, the English and Deutsch menu items both wire their Click event to ToolStripMenuItemLanguateChang_Click. That handler reads the item's Tag ("en" or "de") and switches languages. The method is defined in FormMain's code-behind, which I am renaming to ToolStripMenuItemLanguageChange_Click alongside the other typo fixes. Hand-editing the two designer subscriptions is simpler than regenerating the designer, and both items must keep pointing at the same handler. If either is missed, the build breaks.

The rename touches more than the compiler checks. The UI test calls the handler by its name as a string through Ui.Click. That string has to change too, or the test fails at runtime instead of at compile time. Other renames in the same sweep need the same care, such as FirmwareRev on DeviceInfo and printGraphics. Any string or reflection lookup of the old names still needs a look. The test should still switch to German and back, and confirm that Settings.Default.Language is saved.